The main window's options object is held in a field named `fYI`, which says nothing about what it holds. It is read all over the window's partial class files: layout tab visibility, page setup on new layouts, window colours, navigation compass settings, project setup, the listing window and the Gallebex browser account lists. Anyone reading or changing this code has to learn what `fYI` means first. The field should have a clear name that marks it as the window's options, with no change in behaviour anywhere.

Today every part of MainWindow that needs a stored option goes through `fYI`. Examples are `fYI.LayoutPageSetupOnNew` in the page setup manager and in ShowPageSetupOnCreateAsync, `fYI.GetWindowColors()` for the plot preview and drawing backgrounds, `fYI.ProjectSystem` for ProjectSetupInput, and the Contains/Remove/Add calls on GallebexBrowserAccounts and GallebexBrowserAutoStart. The name is unclear, and it sits beside other short names like `fvo`, `fVw` and `GaW`, so a reader cannot tell what it is.

I'm renaming the field to `_options`, which follows the common underscore convention for private fields and matches what the object is. A wrapper property would only add a second name for the same thing, so I'm not adding one. The declaration probably lives in a partial file I haven't opened yet, so I still have to find it and rename it there. Every partial class file of MainWindow has to change together, including local aliases such as `var o = _options` and `var s = _options`. Those aliases can stay. The lambda parameter `o` does not clash with the field. Reflection, XAML bindings or serialization that might refer to the field by name still need a look.

This is a pure rename, so the logic stays as it is: the account list toggles still save only on a real change, and the background sync still runs only when the colour differs. A build is the main check. Beyond that, existing tests for layout tab visibility, page setup on new layouts and the auto-start toggle should pass unchanged, which shows behaviour is the same.